The survivor visibility check in KillerVision reads wrong. A local named `crouching` holds whether the survivor is crawling. A local named `moving` holds whether they are crouching or tumbling. The threshold choice and the debug log's state text are built from these names, so the code looks as if it gives crouchers the crawl threshold, even though it does not. The renderer-hiding log also uses an unclear pattern name, `player2`. The locals should be named for what they mean, so later tuning of the thresholds is not based on a misreading. Behaviour and log output must stay exactly the same.

Today the threshold is picked in a few steps. The first flag is true when `subject.Crawling` is set, the survivor is not tumbling, and they are not exposed. The second flag is true when `subject.Crouching` or `subject.Tumbling` is set and they are not exposed. The first flag selects `CrawlThreshold`, the second selects `CrouchThreshold`, and otherwise the threshold is 0f. The logic is right, and the comment above it describes it correctly. Only the names are wrong: the first flag is called `crouching` but means crawling, and the second is called `moving` but means crouching or tumbling. The ternary reads `crouching ? CrawlThreshold`, which looks like a bug when it is not. The "spotted/lost" log line has the same problem. It prints "crawling" under a `crouching` test, and "tumbled" or "crouching" under a `moving` test.

I will rename the first flag to `crawling` and the second to `crouching`. Because the name `crouching` is already taken, both renames have to happen together. I also need to update the threshold expression and the state string in the log so that each name sits next to the state it stands for. I am not changing the conditions themselves. The tumbling case has to keep its current behaviour: a survivor who is both crawling and tumbling falls through to the crouch threshold, and an exposed survivor gets zero. The comment already documents both cases, and both depend on the exact boolean expressions, which stay the same.

In the renderer-hiding block, the pattern variable `player2` from `avatar is PlayerAvatar player2` becomes `caught`. It is used for `playerAvatarVisuals`, `playerName` and the `IsChildOf` check. I need to confirm that `caught` does not clash with another local in that method; the compiler will flag it if it does. The project has a few similar name cleanups elsewhere, but they are independent of this file.

Since this is a pure rename, any test should pin down that nothing changed. Crawling, crouching, tumbling, standing and exposed survivors should each get the same threshold as before. The debug lines should still read "crawling", "crouching", "tumbled", "standing" and "in the killer room" in the same cases.